In `ArrangementAnimation` on `Character`, the three random rolls are named `num1`, `num2` and `num3`. The names say nothing about what each roll decides, so the branching is hard to follow, and so is the doc comment's worked example. I want each roll named for its role: the first picks the broad animation group, and the other two pick within that group. The thresholds, the outcomes and the order of the random draws must not change. The goal is easier reading and safer later tuning.

Today the method draws three floats from `UnityEngine.Random.Range(0.0f, 100.0f)`. `num1` picks the broad branch. Above 60 leads to the gesture and reaction paths, with above 85 as the gesture sub-branch. Otherwise the social idles play. `num2` is always the first check inside a branch, for example `> 30` for gesture 1 or idle 1, and `> 50` together with `arrangementIndex == 0` for the reaction path. `num3` is the fallback or second check, `> 50` in each branch. So the roles are consistent: a group roll, a first pick and a second pick. I'll name them `groupRoll`, `firstPickRoll` and `secondPickRoll`.

I considered restructuring the nested ifs into a table or small helper. I'm keeping this a pure rename because the goal is readability without any behaviour risk. A restructure could quietly change which branch a boundary value falls into, or change the order of the three `Random.Range` calls. Either would alter the random sequence and the animation odds.

The doc comment cites the old names in its example ("num1 = 70, num2 = 60"), so it has to use the new names as well. The rolls are locals, so nothing outside the method should depend on them. I'll still search the file for any leftover `num1`–`num3` in this method. There is no new behaviour to test. If a test exists, it should feed fixed roll values and confirm that the same `eAnimation` is chosen for boundary values like 60, 85, 30 and 50, with `arrangementIndex` set to 0 and to non-zero.